Several test classes each keep their own private copy of the same small helper: one that asks a Lua state how many times a recording callback has been called. The sound tests and the tween tests read the count from the recorder's table in exactly the same way, and each defines it separately. When the recorder's layout or the way counts are read changes, every copy has to be found and fixed by hand, and the copies can quietly drift apart. The call count should be read in one shared place that all these tests use, with no change in what they check.

Today the sound test class defines a private static `Calls(LuaInterface.LuaState lua, string name)`. It runs `"return " + name + ".n"` and casts the first result to double. The callbacks themselves come from `AssetStage.Recorder(lua, name)`, which is already shared. The assertions also read `over[1], over[2]` straight from Lua, so the recorder probably keeps a Lua table with its arguments and a count in `n`. The tween test class keeps a line-for-line copy of that same helper. So the recorder lives in one place while the reading half is copied next to each consumer. That split is the real problem.

The fix is to put the counter beside the recorder, as `AssetStage.Calls`, and delete the private copies. Every call site then becomes `AssetStage.Calls(lua, ...)`: the mixer-init check, the volume tween's `>= 15`, the `RunUntil` waits for `over` to reach 2 and 3, and the final `Assert.Equal(4, ...)` after the missing clip. I could also leave each class its own wrapper that forwards to the shared one, but that keeps the clutter and the chance of drift. A direct call to the shared helper is simpler.

The return type matters. The tween tests compare a tuple `(1.0, 1.0, 1.0, 0.0)` against four calls. A tuple equality only lines up if the shared helper returns double, just like the old local copies. The sound tests compare `1` and `4` against that double, and `Assert.Equal` will infer double for both sides, so they keep working unchanged. The `== 2` and `== 3` checks inside `RunUntil` also stay exact on small whole numbers. The counter tests are a different case. Their callbacks count in a global `name_n`, not a table field, and they return int. That class moves to a recorder and counter pair on `Device`. I should not force it onto the `AssetStage` pair, whose table layout differs. Whether the two pairs later merge still needs a look.

A few other tidy-ups ride along. The tween tests stop binding the unused `Stage` to `s`. The Lua script helper gains a static way to build a bound Lua state and a static error-message helper, so it can be used from other test fixtures. Those changes are separate from the sound file, but the point is the same: shared test plumbing in one place. I should check that nothing else in the test project still calls a removed local `Calls`.

No behaviour under test changes, so no new test is needed. What must hold is that every existing assertion still passes with the same numbers. That covers one mixer-init callback, at least 15 volume updates over 20 frames, end-of-sound callbacks reaching 2, then 3, then 4 (the missing clip ends its handle at once), and exactly one call for each tween-completion callback.